In the serial-number writing handler, the first out value returned by BootloaderHelper.getInfo is held in a local named firmwareVersion, even though the value is the device UID. The misleading name makes the code harder to read and maintain. The variable should be named for what it actually holds.

The handler calls BootloaderHelper.getInfo twice. It calls once before writing, to check that the device has no serial number yet, and once after writing, to confirm that serialString came back non-empty. Both calls pass a local called firmwareVersion as the first out argument. That slot holds the UID, so the name tells a reader the wrong thing about what getInfo returns. The value is never used after either call, so the name is purely cosmetic. It still misleads anyone who later wants to show or log it. I'm renaming the local to uid and updating both call sites that bind it. I'm not changing behaviour, and the serialString checks and messages stay the same.

This fits with the other naming cleanups going on in the project: getUid2 becomes getUidFromDevInfo, FTDI_setRest becomes FTDI_setReset, and simerr becomes timeout. Those renames need their callers checked, such as the test that asserts getUidFromDevInfo. Renaming a local has no effect outside this method, so no new test is needed here. The existing build and tests should simply still pass.